The timeline zoom and scroll code in the editor writes its millisecond offsets as hex literals (0x1388, 0x3a98). The comments already talk about 5000 and 15000, so a reader has to convert the literals by hand to check that code and comments agree. The offsets should read as plain decimal values. Zoom and scroll behaviour must stay exactly the same.

The zoom-left handler compares the slider position against VisibleEnd minus 0x1388. When the slider is close to the end, it refocuses at the slider position minus 0x3a98. Otherwise it shifts nFocus left by 0x1388. The zoom-right handler mirrors this around VisibleBegin. The comments above both handlers describe these cases in decimal: 5000, 15000, and the 20000..40000 example ending at 22000. A reader has to convert the hex to confirm the comments, which is error-prone. 0x1388 is 5000 and 0x3a98 is 15000, so I can write the values in decimal without changing any comparison or arithmetic. I considered pulling them into named constants. For now I'm keeping inline literals so the values match the comment text word for word.

The playhead-follow code in the other file uses the same 0x3a98 scroll step, both up from VisibleEnd and down from VisibleBegin clamped at 0. Its comment spells out "(0x3a98)" next to 15000, so I'll convert the literal there as well and drop that parenthetical. Since the behaviour is unchanged, a test only needs to pin the existing outcomes. With view 20000..40000 and the slider at 37000, zoom left should focus at 22000. The scroll step back should still clamp at 0.